Several GUI tests are unreliable under Mono. The Add and Properties dialogs get filled in before their Load has put the defaults or the selected monitor's values in place, so our entries can be overwritten. The icon's new size is checked before Mono has applied it. Nothing checks that the Setup dialog still takes input after the Communication dialog has been shown and closed, even though Mono can leave other windows disabled in that case. The tests should wait for the right state and should cover the Setup case, so that they fail only when there is a real bug.

Today `Dialog` waits only for `f.Visible` and then runs `fill`. Visibility does not prove that the form's Load has finished. The Add dialog writes in the next monitor's default name, ID and size, and the Properties dialog copies in the selected monitor's name, ID and size. If `fill` runs first, Load probably overwrites what the test typed, and the OK press then commits the old values. I give `Dialog` a `loaded` predicate and wait for `f.Visible && loaded()`. For Add, the predicate is that `tbAddName` shows `cMon[MonCnt].Name`. For Properties, I capture `cMon[selectedMon]` before the dialog opens and wait until `tbProName`, `cbProID` and `cbProSize` all match it. A fixed delay is the other option, but it only hides the race. Checking the exact values Load writes ties the wait to the real event.

After Properties sets size index 9 and the name "Hall B", the test asserts the icon's `Size` and `Text` straight away. On Mono the window's new size is applied only once the X server confirms it, so the assertion can run too early. I poll through `rig.Pump(..., 2000)` so the test waits for the size and name but still fails if they never arrive.

The Setup test only asserted `s.Visible` after `mSetup_Click`. That misses the case where Setup is visible but disabled. `ShowDialogBox` re-enables only the main window after a modal dialog hides, and Mono probably leaves the program's other windows disabled as well. `ShowDialogBox` has to change to re-enable every form in `Application.OpenForms`. The test pins this down. It opens Setup and hides it, then opens Communication through `mCommunicationConfig_Click` with a timer that hides `fConnect` once it is visible. It then reopens Setup and asserts both `s.Visible` and that `s.rbBoardMinerva` is enabled. Checking a control inside the dialog is what proves the dialog takes input.

Several related changes go in at the same time. Disposing the hidden dialogs moves from the test rig's teardown into `Main_FormClosing`, and a test asserts that `fVSC` and `fSetup` are disposed after closing. `nudTcpPort_ValueChanged` starts refreshing the status-bar port text, and a test checks that the text ends in ":5001". Wall Set no longer depends on the lock, and a test checks that Set follows the link while the lock is on. The main thing these tests must pin down is that each wait keys off real state and not a delay.